The property binding list still calls members with opaque, unclear names: the add-in data cache accessor, the project's file path, the bound table's schema provider and the row provider's Key/Value methods. Those members now exist under descriptive names. The list should use those names so it compiles and keeps its behaviour. That behaviour covers folder offering for relative locations and XSLT schema strings for bound tables.

Right now the constructor fills dataCache from projectInfo?.Bw(). The folder lookup checks and resolves against GetProjectInfo()?.eir. For a bound table, the strings come from table.CO(), with Key() and Value() called as methods on the RowProvider. In the other changed files these names are replaced. The table's member is now GetTargetSchema, which builds a DataTable from the column names, writes its XML schema, and returns a RowProvider whose Key (the schema) and Value (the table name) are set as properties. The project's path is FileName, as in the value provider that resolves locations with LocalFileReference.ResolveFullPath. So this file just has to follow: Bw becomes GetAddInDataCache, eir becomes FileName, CO becomes GetTargetSchema, and Key and Value are read as properties rather than invoked.

Behaviour should stay the same. With no project path, IsNullOrEmpty still guards the call, so no folder is offered. The null-conditional on projectInfo stays, so dataCache remains null when there is no project. I should grep for any remaining callers of the old names, probably elsewhere in Properties2 and in the value providers. A test should pin two things. First, a bound-table binding adds exactly the schema string followed by the table name. Second, a project without a file name offers no folder.